Several flags in the editor and compare panel have names that do not match what they check. For example, "IsSorted" is true when the compare panel is in its right-only (text compare) layout, and has nothing to do with sorting. The names should say what they actually check, with no change in behaviour.

In the editor, Context.IsSorted simply returns Settings.IsRightOnly. The text editor reads it in two places. One sets lineNumberCanvas.Width to 10 when the container is visible. The other is the Engine branch later on. The redo handler separately checks panel.IsRightOnly before turning on the compare button and the toolbar buttons. All three checks ask one question: is the compare view in text-compare mode? The names hide that. This is how the flags get misread, as with the stale doc comment on IsTableView. I want each check to name that mode directly instead of naming the panel layout or an unrelated idea.

This is a rename only. Every condition must keep the same truth value. I need to confirm that the panel's text-compare property is the same predicate as IsRightOnly, not a new one. The editor's sibling flags (HasFocus, CanEditCell, IsFiltered, CanDeleteEmptyNodes) get clearer names at the same time, and every caller needs updating. Tests should pin down that the line-number width, the Engine branch and the compare-button state behave exactly as before in right-only mode and in the other modes.